Scheduled signature campaigns fire at the wrong hour: the cron job does not run at the hour the user chose. Separately, building campaign media details fails outright when a referenced email template no longer exists. Campaigns should run on time and tolerate missing templates.

The schedule handler builds the cron expression from `campaignTime.Minute`, `campaignTime.Hour`, `campaignDate.Day` and `campaignDate.Month`. `campaignTime` is probably a converted form of `command.ScheduleDate`. Its hour component drifts from the hour the scheduler actually expects, while `EndDate` and `DatePublished` are already based on `command.ScheduleDate`. I'll take the hour from `command.ScheduleDate.Hour` so the fire hour matches what was requested, and leave minute, day and month as they are. I'm not rewriting the whole expression. If the conversion can ever move the day across midnight, day and hour could disagree, so the derivation of `campaignDate` still needs a look. A test should check the generated cron string for a known `ScheduleDate`.

In the media-details loop, `emailTemplates.Find` returns null when no template matches `emailTemplateInfo.TemplateId`. The code then dereferences it while building `CampaignMediaDetails` and throws. Skipping that entry with `continue` keeps the other media details intact. A test should feed a template id that isn't in the list and expect it to be omitted without an exception.